The friend list screen builds its entries with status values named `SocialGamerStatus.DeleteMode` and `SocialGamerStatus.Noemal`. Those names no longer match what the status type offers, so this part of the client no longer builds. The friend list should use the current status names and keep its behaviour. Entries show the delete status while delete mode is on and the ordinary friend status otherwise. The "no gift sent yet" flag should stay as it is.

`FriendListContent` builds `SocialGamer_UI` entries in three places: the two full-list refreshes and the per-item update keyed by a string `gamerID`. Each uses the same ternary. It picks `SocialGamerStatus.DeleteMode` when `IsDeleteMode` is set and `SocialGamerStatus.Noemal` otherwise. The third argument is `!giftList.Has(...)` against `SendGiftList`. Probably the status type now names these members `Delete` and `Friend`, which would explain why the old references fail. I still need to open the enum to confirm that mapping. I also need to check that there is no other member that "normal" should map to instead of `Friend`.

I could put the old names back on the enum as aliases. I would rather not. `Noemal` is a misspelling, and keeping it alive spreads two names for one state. Moving the three call sites to the enum's names is the smaller fix and the more honest one. I could also pull the ternary into a small helper, since it repeats. But the task is to restore the build without changing behaviour, so I keep each site's shape. The gift check must not change. In the per-item path it compares `id.ToString() == gamerID` because `gamerID` there is a string while the cache stores Guids. The list paths compare `Guid`s directly.

I should also search for any other readers of the old member names, such as item views or the detail popup, so the rename is complete. A test, or at least a manual pass, should confirm that the client builds. Entries should show delete styling only while `IsDeleteMode` is true and friend styling otherwise. The gift-available flag should still be true exactly for friends whose ID is not in `SendGiftList`.